When a vehicle finishes its last upgrade and reaches the top level, its info popup still leaves the upgrade button usable, so a player can keep trying to upgrade a maxed vehicle. At the top level the button should be unusable, matching how the crew popup should behave.

In VehicleInfoController, once the vehicle representation and icon are set up, the code checks m_activeVehicle.Level. At exactly 9, the top level, it refreshes only the broken state with setIsBroken and returns, so no requirements are drawn. Above 9 it returns straight away. Nothing on the level-9 path touches the upgrade button. Whatever state the button had before, probably enabled from the level-8 view just after finishing, carries over, and the player can still click it.

The fix is to call setUpgradeButtonEnableState(false) in the level-9 branch before returning. I keep setIsBroken there, since broken state still matters at top level. I leave the greater-than-9 branch as it is. Crew gets the same treatment. Its top level becomes 5, which means MAX_LVL_CREW moves to 5, and the early return for levels above 4 disables the button. A test should take a level-8 vehicle, finish its upgrade, and check three things: the plate reads 9, clicking UpgradeButton fails, and the level, finish time and currency are as expected.